The highlight durations for virtual orders come out swapped. Setting the time for the selection-coefficient-change highlight changes how long the market-coefficient-change highlight lasts, and the reverse. Each configured time should control its own highlight, so users can tune them independently.

Right now _highlightVirtualOrderMarketCoefChangeTime is read from the SelCoefChange/Time path, and _highlightVirtualOrderSelCoefChangeTime is read from MarketCoefChange/Time. The Enabled flags just above read the matching paths, so only the two time reads are crossed. Both default to 5, so nobody notices with an untouched config. Once a user sets the two values differently, each highlight uses the other's duration. The fix is to point each field at its own Highlight/.../Time path and keep the default of 5. Renaming the config keys would break existing user files, so I won't do that.

Anyone who tuned one value to make up for the swap will see that highlight change. That is the intended behaviour now. I should probably check whether any shipped default config or docs describe these keys. A test should load a config where the two Time values differ and assert that each field holds its own value.